In the test harness, the stone-paper-scissors arena scene (5_Stone) and the five-star table scene (6_WXHH) are only a bare UI Root with their controller. Neither has the toggles or the popup the real screens have. So tests cannot pick a gesture, post or answer a challenge, switch stakes or boards, or change the statistics view between counts and ratio. The controllers' lookups for those objects also find nothing. Both scenes should carry the interactive parts their controllers expect, laid out and defaulted as in the game, so these screens can be exercised like the others.

Right now both scenes are registered as a single Make call that creates "UI Root" with StoneController_Phone or FivePanelController_Phone attached. Nothing sits beneath it. Any controller code that looks for a child by name (a gesture toggle, a count toggle, the inning popup) has nothing to find. A test has nothing to click. Other scenes in this file, like the one with the fireball and SearchPanelController_Phone, already build several objects, so building a small hierarchy here follows the existing pattern.

For the arena I build UI Root, then StonePanel, then two containers. Panel_Arena/Arena_Challenge0 holds the toggles for posting. Panel_Challenge/Arena_Challenge4 holds the ones for answering a challenge. Each container gets Toggle_Arena_ or Toggle_Challenge_ followed by Stone, Scissor and Paper. The posting toggles form group 1 with none active, because no gesture is chosen yet. The challenge toggles form group 2, with Stone starting active. I attach StoneController_Phone only after the tree exists, since it probably resolves these objects when it wakes. Adding it up front, as today, would leave it holding nulls.

For the five-star table, FivePanel gets Go_CountToggle with Toggle_Count0 to 2 in group 1. RanklingPanel/Toggle23 gets Toggle_Ranklist0 to 2 in group 2. In both groups only the first toggle is on, so each group opens with one choice made. UIP_LnningControl is a UIPopupList with the items "次数" and "比率", starting on "次数". Its onChange is wired to the controller's UpdateLabel_Inning, as the game does, so switching the view refreshes the label. Here the controller is attached together with UI Root, before the children exist. I still need to check that FivePanelController_Phone looks these objects up lazily or in Start rather than in Awake. If not, it should be added last, as in the arena scene.

Tests should pin down the defaults and the behaviour. In the arena, no posting gesture is on and the challenge Stone is on. Choosing within a group turns the others in that group off. At the table, the first stake and board toggles are on. Setting the popup to "比率" calls UpdateLabel_Inning.